Each training-level test repeats the same setup and teardown. It opens the menu, taps Training, picks a lab and a game button, and at the end waits out the session to check the "Final Results" Watts label. The same applies to the duplicated keypad and rectangle-parsing helpers. The tests should be short and consistent, and a change to menu navigation or the results screen should only need editing in one place.

Right now the Lab2 logic test builds a fresh Game, waits a second, taps "trainingUnpressed", taps "Lab2Unpressed" twice, then taps "logicBtn". After the rounds it waits 60 s, asserts "Final Results" is among the labels, and compares the first label ending in " Watts" to the expected total. The Lab1 tests do the same with a single "Lab1Unpressed" tap and a 3-second wait on the button. Lab1Lev2 and Lab1Lev3 each carry their own copy of the calculator keypad clicker, differing in delay and in when they read the calculator rectangle. Several files define a local Rect parser. I'll move these into shared Game helpers: a training entry taking the lab number and button name, a final-watts assertion, Type with a per-key delay, and a static Rect.

The tricky part is the navigation difference. Lab1 taps once, Lab2 taps twice, and the tap timings differ. The helper must keep each lab's current sequence, or the Level() assertions ("Lab2Lev2", "Lab1Lev2", etc.) will fail. That probably needs a closer look in the Game class. Lab1Lev3 read the calculator rectangle once, while Lab1Lev2 read it per call. Reading it per call is fine if the calculator doesn't move. Once the System import is no longer used it should go. The existing tests themselves pin the behaviour down.